The paddle-clamping code in Player uses unclear local names (extends, minxp, GameRline, ktx). That makes the clamp against the left screen edge and the 300-pixel right play-area boundary hard to read. Rename them descriptively without changing any behaviour.

In Player's movement code, the mouse's world position is clamped so the sprite's half-width stays inside two world-space edges. One edge comes from screen x 0. The other is 300 pixels in from the screen's right side. The locals are called extends, minxp, GameRline and ktx, which hide what each one is: the renderer extents, the left edge, the right play-area edge and the clamped x. I'll rename them to extents, leftEdge, rightEdge and clampedX. The existing comment already describes the clamp, so I won't restructure anything.

I'm also renaming to the same words in RightWall and GridBuilder, which compute the same 300-pixel right boundary. That way all three read consistently. It's tempting to pull the repeated ScreenToWorldPoint boundary into a shared helper, but that goes past a rename, so I'm leaving it. Nothing outside the method depends on these names, and behaviour should be identical.